Pressing Enter in our oXTextBox must do two things: any KeyPress handlers attached to the box should still see the Enter character, and focus should move on to the next control on the form. This has to hold even when the box sits inside a panel or other container. Nothing checks this today, so a regression in either part would go unnoticed.

Enter handling in oXTextBox can go wrong in two ways, and I want one test that catches both. First, the box might mark the key as handled, or act on it, before the user's KeyPress handlers run, so they never see character 13. Second, it might move focus only among its direct parent's children. When the box is the only control in a panel, focus would then wrap back to the box itself instead of leaving the panel. I don't know which of these the current code does, so I'll pin the wanted result and not the mechanism.

I'll add the scenario to the existing harness class, next to the other helpers. It builds a form with a panel holding one oXTextBox and a plain TextBox named "next" placed outside the panel. It attaches a KeyPress handler that records the char codes it receives, shows the form and focuses the box. OnKeyPress is protected, so I'll call it on Control through reflection with a '\r' KeyPressEventArgs. Sending real keystrokes would depend on the message pump and on window focus, which is fragile in a test. The form has to be shown so that ActiveControl means something. The box is left unnamed, so if focus stays on it the name comes back empty and still fails the assertion. The Fact expects "13|next". The helper disposes the form before returning.